Saved dates (heart charge time, login times, install time) are written and read in whatever the device's current locale is. A save made under one locale, say en-US, can fail to load or load the wrong date after the player switches to another, such as de-DE. Heart regeneration also throws away partial progress: when hearts refill, the leftover seconds toward the next heart are lost. Dates must survive a locale change, and regeneration must keep that leftover time.

RPPlayerPrefs saves "charge", "login", "gamelogin" and "initTime" with a bare DateTime.ToString() and loads them with a bare DateTime.Parse, so both sides follow CultureInfo.CurrentCulture. If the culture changes between save and load, day/month order and separators stop matching, and parsing can throw or swap fields. Friend score "time" values go through the same bare Parse. I'll pass CultureInfo.InvariantCulture to every ToString and Parse of these values, including the fallbacks built from DateTime.UtcNow and DateTime.Now. I'm not switching to a round-trip format, because that would also change how the saved strings look. Existing saves written under a non-invariant culture still need thought; they probably parse fine only where that culture's format matches the invariant one. The test that seeds "login" directly has to write it in the invariant format too, or it breaks on machines with a different culture. While here, the daily reward check compares .Date rather than .Day, so the same day number in different months no longer counts as the same day.

For charging, the user manager sets dtCharge to UtcNow whenever the heart count changes, which drops any remainder. I'll advance dtCharge by 1200 seconds for each heart gained instead. Tests should pin two things. First, with dtCharge 1300 seconds in the past and one heart gained, dtCharge ends up roughly 100 seconds ago. Second, a charge time saved under en-US loads back unchanged under de-DE after a restart, with the original culture restored in a finally block.